Harness wiring diagrams and harness layout drawings cannot be saved or loaded in the binary-coded formats. Their object kinds have no binary code, so they cannot be written and their codes are not recognised on read. Harness documents should round-trip like sheets and other schematic objects do.

The BinaryCodes dictionary maps each TObjectId to the integer code the file formats use. ObjectIds is built from it by swapping key and value, so one table drives both directions. eHarnessWiringDiagram and eHarnessLayoutDrawing are missing from it. Any lookup for those kinds fails on save, and their codes cannot be mapped back to a kind on load. The fix is to add entries in this same table. Keeping a separate special case in the serializer would let the two directions drift apart.

I'm giving them 104 and 105. Because ObjectIds is made with ToDictionary, a duplicate code would throw when the type initialises, so I need to confirm nothing else already uses 104 or 105. The codes must also match whatever the harness file format expects, which still needs checking. A test should save a wiring diagram holding a wire, load it back, and check that the wire and its vertices survive.